In the keyword-organising window's tree, a tag that sits inside a folder has no way back to the top level. Dropping it onto blank space below the nodes is either refused or does nothing. Users should be able to drag a tag onto empty tree space to move it to the top level, with the drag cursor showing that a move is allowed.

In FormKeywordSeiri, the drag-over handler calls GetNodeAt to find the destination node. It then tests `destination IsNot source` and `Not IsChildNode(source, destination)` so that a node is not dropped onto itself or one of its own child nodes. When the cursor is over blank space, GetNodeAt returns Nothing. That case probably falls into the refused branch, so the effect is never set to Move. The drop handler builds the same destination and makes the same tests, so Nothing is not handled on purpose there either. IsChildNode may not expect a Nothing argument.

I will give Nothing its own branch in drag-over, before the existing checks, and let it allow the move. In the drop handler, I will make `destination IsNot Nothing` a guard on the folder path. Then Nothing can take a separate path that sets parentNo to 0 and moves the node into the tree's root Nodes. The existing move code needs a check to confirm it can re-parent to the root.

The test drags k7 to a point near the bottom-left corner of the tree. It should assert that the effect is Move during drag-over. After the drop, it should assert that `list(7).parentNo` is 0 in a freshly loaded ClassKeyword, and that k7 appears among the tree's top-level nodes.